When a mini store item costs more cash than the player holds, a menu opens asking for the missing cash. Once that cash comes in, the flow keeps calling itself without end instead of finishing. Buying the cash should end cleanly, with the menu closing.

When the player cannot afford an item's CostCash, MiniStoreItem builds an OORData for PlayerWallet.CASHITEMID. It asks only for the shortfall, cost minus the cash held, and sets m_CompleteCallback to this.m_PostPurchaseAction. As I read it, the menu that then opens for the cash is the same MenuOutOfResources set up again. The post-purchase action handed down is that menu's own PurchaseComplete. So when the cash arrives, the callback runs PurchaseComplete on a menu whose completion again points at PurchaseComplete, and it loops without end.

I could guard the recursion inside the menu, but the plain cause is handing the menu its own handler. So I leave m_CompleteCallback unset, and the cash menu just closes when done. I keep the shortfall request as it is. I should still check that nothing else counted on the item being bought straight after the cash top-up.

A test should start a mini store purchase short of cash, supply the cash, and confirm the menu closes and PurchaseComplete does not run again.